The MCTS engine has two problems. The search time it reports comes from somewhere other than the search it just ran, so it can be stale or wrong. And when exactly one candidate index is presented, the move selection mishandles it. Users need accurate timing and correct move choice.

After `MainMCTSLoop(Position)` returns, nothing sets `timeInSeconds` from the search that just finished. Whatever value it held before goes into the reported data, and that value probably belongs to an earlier run. I will set it right after the loop, rounding `CalculationTime` (milliseconds) to seconds with two decimals, so the report matches this search. I still need to check where `CalculationTime` is set, to confirm it holds the real duration at that point.

The second problem appears twice: two selection helpers test `presentedIndices.Count > 1` and then return `presentedIndices[0]`. That shortcut is backwards. When there are several candidates, it takes the first one and skips the comparison that should pick among them. When there is exactly one, it falls through to logic meant for a real choice. The shortcut only makes sense when there is a single candidate, so both checks become `== 1`. The case of an empty list still goes to the later code, and I should confirm that code handles it. Tests should check three things: with several candidates, the best one is chosen rather than index 0; with one candidate, it is returned directly; and the reported time tracks `CalculationTime`.